The RCP card-reader import sometimes drops the last day of a file. If the file's last line is too short or belongs to an ignored person (a "FANTOM" entry or one with no name), the entries already collected for that date are never saved. If the last line starts a new date, that line's entry is lost. Separately, when reading or saving fails partway, the import file stays locked until the program closes. Every collected group should be saved exactly once, and the file should always be released.

The import reads the file in two passes: first to count lines for the progress bar, then line by line. In the second pass it collects entries into t1 while the date stays the same. It flushes t1 to the database when dataWejscia differs from dd, or when ql.Peek() reports end of file. After a flush it starts a new t1 with the current line's entry. The loop runs while !ql.EndOfStream.

The end-of-file check sits at the bottom of the loop body, and two earlier exits can skip it. A line shorter than 10 characters after spaces are stripped hits continue. So does a line whose person contains "FANTOM" or is blank. If either of these is the last line, the loop ends and the pending group is never written. If the last line has a new date, the date-change flush writes the old group and opens a new t1 with that last line, but no pass comes after it, so that entry is lost. When the date has not changed at end of file, the line is flushed and then added again to a fresh t1. That is harmless only because nothing reads that t1 afterwards.

I could try to patch each continue so it flushes when Peek is negative. But the case where the last line opens a new date would still need a second flush after the loop, and that would duplicate the flush block. Instead I'll add one extra pass after the last real line. A flag koniec is taken from EndOfStream at the top of the loop. When it is set, kk is an empty string, and the loop keeps going while the flag is false. Both skip conditions get && !koniec, and the flush condition becomes "date changed or koniec". The final pass then always reaches the flush, whatever the last real line was, and the group opened by a last line with a new date is written on that pass. The comment about adding the line again has to change: after the final pass, the new t1 is simply discarded.

Some edge cases need checking. The parsing between the length check and the person lookup now runs on an empty line. I still need to confirm that it handles empty input without throwing on fixed-position reads, and what it leaves in dataWejscia and osoba. I also need to confirm that the condition that adds r to t1 before the flush cannot add an empty entry on that pass. ii is incremented once more, so the progress label briefly shows one line past the end. The first ReadLine before the loop still assumes the file is not empty, and I am leaving that as it is.

For the file lock, I'll declare ql before the try so the finally block can close it when it is not null. The reader is then released on errors and on cancel, not only on the normal path. Any explicit close elsewhere in the method should be checked so the file is not closed twice in a way that matters.

A test should import small files that end in three ways: a skipped short line, a FANTOM line, and a line with a new date. It should assert that every date's group lands in the database exactly once. It should also force a failure during saving and check that the file can be opened for writing afterwards.